The account panel in the UI no longer compiles against the reworked contacts data layer. The account provider, activity tracker and account data types have a new public surface, and this control still calls the old members. It still subscribes to the old events, reads accounts from the old snapshot method, checks the old ownership helpers and asks for a refresh through a parameter flag. The panel should build again and behave as before on the new API: it should list, filter and select accounts, follow activity state, and refresh an account when its id is picked.

Today the control's AccountProvider setter subscribes to AccountsChanged and to ContactActivityTracker.ActivityStateChanged, and it seeds its display from ContactActivityTracker.CurrentActivityState. When the selected account id changes, OnAccountIdChanged looks up the account in GetReadonlySourceAccountsSnapshot() by SourceHandlerId. It turns that account into parameters with ToSourceAccountParameters, sets the RequestAccountRefresh key, and hands the dictionary to UpdateSourceAccounts. The filtering helpers compare SourceType against embedded values and ask the provider whether an account IsManagedBySystem or IsManagedByUser. ContactUtils.IsDeviceAccount decides visibility.

The provider, the tracker and ReadonlySourceAccountData have been reshaped, so none of those members resolve any more. The event the provider exposes is now spelled AccountsChaged. The tracker is reached through ActivityTracker and its current value is State. Accounts come from a SourceAccounts collection instead of a snapshot method, and each account carries Id and Group where it had SourceHandlerId and SourceType. The ownership checks are IsLocallyAvailableAccount and IsLocallyManagedAccount on the provider, and ContactUtils has IsLocallyManagedAccount. Parameters are built with the SourceAccountParameters constructor, and the update call is UpdateSourceAccountOptions. The using for Data.Configuration.Elements is no longer needed here, so I drop it.

I could put a thin adapter in front of the provider that keeps the old names, but that would only push the mismatch elsewhere and hide the new shape from future readers. Mapping this control directly onto the provider's members keeps the change local. The event name has to match what the provider declares, misspelling included, or the subscription won't compile. Both the unsubscribe on the old provider and the subscribe on the new one must use the same names, so a swapped provider is fully detached.

The refresh is the one place where behaviour, not just naming, shifts. There is no RequestAccountRefresh key to set any more. Instead I call accountProvider.RefreshContacts() directly, then pass the freshly built parameters to UpdateSourceAccountOptions. RefreshContacts takes no account argument, so it probably refreshes more than the one selected account. The order also matters: the refresh now runs before the options update rather than as part of it. Whether the provider expects that order still needs a look. The early return when no account matches the id stays as it is.

The filtering logic keeps its structure. IsSelectableAccount and IsAccountVisible compare the casted Group against the same embedded values that SourceType was compared against. IsAccountManaged still checks the first provider predicate, falls back to the second, and otherwise returns the embedded flag. The mapping of IsManagedBySystem to IsLocallyAvailableAccount and of IsManagedByUser to IsLocallyManagedAccount is a semantic claim. I want to confirm it against the provider, because swapping them would silently change which accounts show up. The same goes for IsDeviceAccount becoming ContactUtils.IsLocallyManagedAccount. The sibling account lists and any other caller of the old provider members probably need the same treatment.

A test should pin down three things. Replacing the provider unhooks both handlers from the old instance and hooks them on the new one. Picking an account id looks it up by Id in SourceAccounts, triggers a contacts refresh, and sends exactly one entry keyed by that id to UpdateSourceAccountOptions. Picking an unknown id does neither. Cases built around Group values and the two locality predicates should check that the visible and unmanaged lists match what they were before the API change.